The method that builds a measurement point from the grid rows stores the input and output real and imaginary parts in locals named inData, inData2, outData and outData2. The names hide which value is the real part and which is the imaginary part. Readers have to check the comments to tell them apart. Please give these locals names that say what they hold, so the code is easier to follow and harder to mis-wire. Behaviour must not change.

The method reads the frequency, the input real and imaginary parts, and the output real and imaginary parts, each through readParameter on its own row. rowInputReal goes into inData, rowInputImag into inData2, and the output pair goes into outData and outData2. Only the row names and the Japanese comments say which is Re{X} and which is Im{X}. The values are then passed by position to the MeasureExtPointData constructor, so a swapped argument would compile without complaint. I am renaming the locals to inReal, inImag, outReal and outImag to match the row names they come from.

This is a rename of locals only. The order of the constructor arguments stays the same, motionData stays 0, and the catch block is untouched. I should probably check that the constructor's parameters really are in the order frequency, input real, input imaginary, output real, output imaginary, motion, so that the new names match what is passed. No new test is needed; any existing test of point construction should still pass unchanged.